The screen summary and the tap command disagree about where things are. The summary prints inventory slots at their raw transform position and colliders through their own world-to-screen conversion. The tap command resolves a named object through the shared screen-point helper. So a slot's printed coordinates may not match where a tap on it lands, and "(off screen)" in the summary may not agree with the tap command's "is off screen" refusal. Both should report the same screen coordinates and the same on-screen verdict for any object.

Show() in Host.Screen prints each visible InventorySlot with At(slot.transform.position). That uses the transform position as if it were already in screen pixels. Tappable colliders go through Camera.main.WorldToScreenPoint on the transform position. The tap command in the other file gets its target from Screen.ScreenPoint(go), which ends by calling Camera.main.WorldToScreenPoint. That helper probably handles some objects differently first, which I still need to check. So there are up to three ways of turning an object into a point. The bounds check is also written twice: once inside At and once inline in the tap command. Each copy compares x against 0 and UnityEngine.Screen.width and y against 0 and Screen.height, inclusively.

I'll send both slots and colliders through ScreenPoint so the summary prints exactly the point a tap would use. Fixing only the slot case, for example by converting its position by hand, would keep the listing and the tap path free to drift apart again. The bounds test moves into a single public OnScreen(Vector2) that both At and the tap command call. The tap command then says "is off screen" in exactly the cases where the summary says "(off screen)". At now takes a Vector2; the Vector3 from ScreenPoint converts implicitly, dropping z. The inclusive comparisons stay as they are, so a point exactly at 0 or at the width or height still counts as on screen.

A test should check that a slot's printed coordinates equal ScreenPoint for that slot's object. It should also check that a collider's printed coordinates are unchanged where ScreenPoint falls through to the camera conversion. Finally it should cover the edge values 0 and Screen.width/height, plus just beyond them, and confirm the summary flag and the tap refusal agree at each.